The install-path lookup under the vendor registry key names its key variable `architecture`, even though it holds the HKLM `SOFTWARE\evdavo` key, not anything about CPU architecture. That misleads anyone reading or changing the product-key search. The name should describe what the key is, and lookup behaviour must stay exactly the same.

The helper opens the LocalMachine base key for a given registry view and then opens `SOFTWARE\evdavo`. It walks that key's subkey names and compares each one against `GetPossibleProductNames`, first lowercased and then uppercased so older key casing still matches. When a name matches, it opens that subkey and reads `Path` into `install_path`. The local that holds the vendor key is called `architecture`. A reader could easily confuse it with `registryView`, which is the part that actually picks the 32-bit or 64-bit view. I want to rename it to `vendorKey` so the name reflects the registry node it refers to.

This is a rename only. I change the declaration, the null check, the `GetSubKeyNames` call and both `OpenSubKey` calls, and I touch none of the matching logic, the casing comments or the `Path` handling. The same cleanup is under way elsewhere: `ct` becomes `convertType`, `editWordCommandName` becomes `hostPdfCommandName`, and Excel's `GetCustomUI` resource lookup switches from `typeof(Word)` to `typeof(Excel)`. A compile will confirm that no reference to the old name is left. Any existing test of the install-path resolution should pass unchanged, because it should still find the same `Path` for lowercase and uppercase subkey names.